The loop calculator should build, start and be testable under Mono as well as on Windows. Today it does not behave there. The lists of devices already on a loop and devices still available show the wrong rows, because both lists ignore their present/not-present split. Startup throws if the per-user local application data folder does not exist. The operating modes are also being reduced to a single "basic" mode alongside expert mode, and this code still refers to the old raw-mode name. Device lists, adding devices and naming in basic mode must keep working as raw mode did.

In this file, `LoadProtocolDeviceData` adds `PCSpec=0` to the device query when the mode is the raw PC mode. `AddDevice` and the translation step also branch on that mode: they take `Type` as the model type and use it as the name. The operating mode enum is probably being collapsed so that basic mode stands in for the old normal and raw modes. The import code elsewhere already compares against `basic_mode` where it used `normal_mode`. So I rename the three checks here to `basic_mode` and keep their behaviour, including the `PCSpec=0` filter. The comment moves with the rename.

The device views `dvLpDevicePresent` and `dvLpDeviceNotPresent` split rows on `IsNull(InGrid, FALSE)` being TRUE or FALSE. Under Mono, assigning a DataView as a BindingSource's DataSource clears that view's RowFilter. Both grids then show every row. I could rebuild the views after binding or bind the grids to the views directly, but the forms expect the binding sources. The simplest fix is to give each BindingSource the same filter string as its view. The strings must match exactly, and the views' own RowFilter stays in place for code that reads them on Windows.

The file scan in the local application data folder calls `Directory.GetDirectories` without checking the folder. On a fresh Mono account or a test runner the folder can be missing, so this throws. I guard the call with `Directory.Exists` and fall back to an empty array, which leaves `allfiles` empty and the loop a no-op.

Tests should pin down several things. In basic mode the device query excludes non-zero `PCSpec` rows. After `AddDevice`, a device shows up in the present binding source and no longer in the not-present one. The scan does not throw when the folder is absent.